Several helper classes in the converter have placeholder-style names like _g2090, which makes call sites such as the shadowed-member lookup and the friend check hard to read. The type-inference helper used for qualified-name matching should have a meaningful name. Callers in this file should refer to it by that name, and behaviour should stay exactly the same.

This file calls _g2090._g2193 in two places. The first is the lookup over _shadowedMembersOfType, where it filters same-named UserCode entries by template arity and then by whether info.FullName matches the written name. The second is IsFriend, where it compares each friend against the normalized friendName in both directions. The logic is fine, but the class name says nothing about its purpose. The class is being renamed to TypeInference, so these references have to follow or the file won't compile. Other call sites, such as the qualified-name check in StatementFinisher, are moving to TypeInference._g2193 at the same time.

I'm only changing the qualifier. The method name _g2193 stays as it is for now, and the argument order, the arity condition and the single-match rule stay untouched. A full build, with no remaining references to _g2090 anywhere, is the main check. Existing tests for friend resolution and shadowed-member lookup should pass unchanged.